In the taxonomy viewer's element details form, the data-type drop-down does not show the element's data type when an element is loaded, even though balance type and period type do appear. Also, the hypercube context-element panel only appears as part of the dimension panel, sitting in its top-left corner. It should be placed on the form on its own so it can be shown independently and does not crowd the dimension controls.

When element details load, ddlBalType and ddlPerType are set through SelectedItem, but ddlDataType is set through SelectedValue, using the short name from XbrlType.GetShortFromXbrlDataType. The comment says the list holds short names, so it is probably filled with plain strings and has no ValueMember or data binding. In that case SelectedValue cannot match anything, and in WinForms it may even throw, so the type never gets selected. Setting SelectedItem to the short string matches the way the neighbouring lists work and selects the matching entry by equality. An edge case is a data type whose short form is not in the list: SelectedItem then leaves the current selection unchanged, which needs a check.

pnlHyc is currently a child of pnlDim at (8, 8), on top of pnlDim's own controls, and it is hidden whenever pnlDim is hidden. I'm moving it up to the form's Controls collection at (13, 313) and taking it out of pnlDim. Its size, TabIndex and children (cmbxCtxEl, label10) stay as they are. Any code that toggles pnlHyc or pnlDim visibility probably needs a look, as does whether (13, 313) overlaps other form controls. A test should load an element with a known data type and check that ddlDataType shows its short name, and check that pnlHyc appears when pnlDim is hidden.